The mouse-move handler and the Y-axis label drawing in the waveform control use local names that don't match what they hold. The plot-area rectangle used for hit-testing, marker dragging and hover readout is named as if it were a message box. The result of measuring a label's text is a size, but it is named as a rectangle. A reader can easily mistake one thing for another. I'd like these locals renamed to say what they are. The cursor markers, hover readout and axis labels must behave exactly as they do now.

In the mouse-move handler I build a local `Rect` from `WaveRect`'s left, top, width and height and call it `rMsg`. Everything that follows depends on it. `Contains(point)` decides whether a drag updates `LeftCut` or `RightCut`, and whether a hover reads `waveData[i]` and computes `analyT`. Its `Left` is the origin for converting the pointer's X into a sample index via `fXStep`, and its `Right` is the edge that sets `RightCut` to -1. Leaving it resets `PressType` to -1. None of that has anything to do with a message. The rectangle is the plot area, so `rMsg` sends a reader looking for text or a tooltip that isn't there.

I'll rename it to `rAxis`, since it bounds the axis and plot region the markers move across. I considered using `WaveRect` directly in each place and dropping the local. But the local is built as a `Rect` so that `Contains` can take the `Point` from `e.GetPosition(this)`. `WaveRect` is probably a different type, given that the axis drawing pairs it with `RectangleF` and `PointF`, so I won't touch it. I also thought about mirroring the field name `RectAxis`, but a local that differs only in case or order from a field invites confusion. `rAxis` keeps the short local style the method already uses.

The second spot is the Y-axis tick-label loop. There `txtRect` holds the return of `backBufferGraphics.MeasureString(text, font)`, which is a size. Only `.Width` is read from it, to place the label at `RectAxis.Left - count - txtRect.Width` and to give the label box its width. The loop also has a real `rect` variable, the `RectangleF` passed to `DrawString`, so `txtRect` next to `rect` reads like two rectangles. I'll rename it `txtsize`. I noticed that `height` comes from a second `MeasureString` call with the same arguments, which could be read off the size already measured. Changing that isn't part of a naming cleanup, though, so I'll leave it as it is.

Every occurrence has to change together, or the build breaks. That means all the `Contains`, `.Left` and `.Right` uses of the plot rectangle in the handler: the drag branch, the hover branch and the final leave check. It also means all the `.Width` uses of the measured size in the three `RectangleF` constructions: the default placement, the clamp to `RectAxis.Top`, and the clamp to `WaveRect.Bottom - height`. Both names are locals inside their blocks, so nothing else in the project refers to them. The comments about right-edge behaviour, hover readout and label clamping stay as they are, because they describe behaviour, not names.

Comparisons, tolerances and arithmetic stay unchanged: the `0.00001f` thresholds, the `Math.Abs` right-edge check, and the `>= 0` and `< 0` tests on `PressType`. So no edge case shifts. A pointer exactly on the left edge still yields `LeftCut = -1`, and one on the right edge still yields `RightCut = -1`. Labels near the top or bottom are still pulled back inside the plot span.

Since this is meant to change no behaviour, a check should pin that down. The same sequence of mouse positions should give the same `LeftCut`, `RightCut`, `fCurAmplitude` and `analyT` values before and after, including points on both edges and just outside the plot. Rendering the axis should place the tick labels at the same rectangles, including the clamped first and last ones. Beyond that, a clean compile is the main guard.